When these models are turned into URL or query strings, monetary amounts below 1 are treated as missing. So AmountConsumed of 0.50 on a fuel voucher usage comes out blank, and a negative amount does too. This loses real fractional or negative values. Only an exact zero should count as "no value"; every other amount should be written out.

Right now the query-string builder checks `AmountConsumed < 1` and writes an empty `&AmountConsumed=` in that case. That test fits integer foreign keys, where anything below 1 means "not set." It is wrong for a decimal amount. Legitimate values such as 0.25, or negative adjustments, get silently turned into blanks. The same `< 1` pattern was probably copied across many generated models for decimal fields, including PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount and AppliedRate. So the fix has to be applied consistently in each of those files, not just in this one.

I'll compare against zero exactly. A nullable wrapper or a separate sentinel would change the model's types and every caller, and the other serializers already treat zero as "unset." Integer key checks such as `FuelVoucherAllocationFK < 1` and `FuelSupplierOutlet < 1` stay as they are. A test should check that 0 still produces an empty `&AmountConsumed=`, and that 0.5 and -3 are written out with their values.